The "Line of Action" layer of a mesh drawing stays empty for an internal mesh such as a planetary train's "Planet to Annulus" pair. External meshes get their line of action drawn, but internal ones get nothing. An internal mesh should also show its line of action: a segment tangent to both base circles, with each radius square to it and a length of a·sin αwt.

Right now the line-of-action block is guarded by `!IsInternal`, so an internal mesh draws nothing on that layer. The geometry for the external case works like this. The radius to the first gear's tangent point is `radial`, which is cos αwt along the line of centres plus sin αwt across it. The segment starts at half of `ITGT.UYO` along that radius. It then runs along `direction`, which is sin αwt along minus cos αwt across, for `BCFT(distance)`, probably a·sin αwt. For an internal second gear the tangent point does not lie toward the mate. The radius stands at αwt to the line of centres measured from the annulus side, so the along component of the radius has to flip. The line direction then has to flip its across component so it stays square to that radius.

Rather than add a separate internal branch, I multiply the two cosine terms by `PTGT.ZBV`. That is probably a ±1 sign marking an internal second gear. This leaves the external case untouched and lets the guard drop `!IsInternal`. The length needs no change, because (r_b2 − r_b1)·tan αwt equals a·sin αwt for an internal pair too.

A test on the planet-to-annulus mesh should check three things:
- each endpoint sits at its gear's base radius;
- each radius is perpendicular to the segment;
- the length is a·sin αwt.